Monitoring records ping and performance samples, but there is nowhere in the main window to browse them. I want a view that lists the monitored targets, searchable by name or host name. Picking one should show its recorded samples and a ping graph over a chosen time range, and there should be a confirmed way to purge one target's history. Alongside this, the app should optionally back up its data on exit and check for updates automatically at the configured interval. The KeePass master password should be asked again after a failed open instead of giving up, and the toolbar's Add button should add to whichever section is open.

Today the main window can display monitor results live, but recorded samples cannot be seen anywhere. Several startup and shutdown chores are also missing. The window's Closed handler cancels polling, disposes the embedded sessions and disposes KeePass, and that is all. Nothing reopens the vault after a bad password, and nothing schedules update checks. I am also moving the window's scattered private state (favourite grid selection, drag state, connection-form loading flags, subnet scan state, remote file request versioning) into one block at the top of this file, so the new code has its fields in one place.

For history, I create one `MonitoringHistoryService` at startup with the retention settings as they are then. Later changes from Settings go through `SetRetentionPolicyAsync`, and the service is disposed when the window closes so queued samples get written. `ShowMonitoringRegion` swaps the history view in for the right-hand tab control. `RefreshMonitoringTargets` lists targets that have ping or live counters enabled and that the current monitoring rights allow, filtered by the search text on name or host name. `LoadMonitoringHistoryAsync` reads the chosen range. The combo items carry hours in their tags, with 24 as the fallback. Because the read is async and the user can click through the list quickly, I compare the selected item by reference after the await and drop any result that no longer matches. Otherwise a slow read could paint the wrong target. Purge asks for a Yes/No confirmation, deletes, reports the count and reloads. Errors go to `HistoryErrorText` rather than a dialog.

Backup on exit runs synchronously in Closed, and only when `BackupOnExit` is set. It falls back to `BackupService.DefaultBackupDirectory` when no directory is configured. Any failure is traced, not shown, since the window is already gone. The backup must see the history store at rest, so I need to confirm that the history handler subscribed in `InitializeMonitoringHistory` runs before this one. That depends on the order in which the constructor wires them, and I still have to check it.

For update checks I considered a plain fixed-interval timer. But the interval is measured in weeks, and a DispatcherTimer cannot wait much past 24 days. So `ScheduleNextUpdateCheck` computes the time until `LastUpdateCheckUtc` plus the interval and clamps it between one second and one day. On each tick the code checks whether the check is really due, and reschedules if not. A cancelled check returns without recording anything. A completed one saves the timestamp, which both manual and automatic checks share. If an update exists, the status bar points to Help > About instead of installing, because installing restarts the program.

`InitializeKeePassAsync` loops for as long as the prompt returns a password. It opens or creates the vault off the UI thread. On failure it shows the error and asks again, and it keeps a message saying Windows credentials are in use. Skip ends the loop with the vault closed. `RefreshMonitoringEntitlementsAsync` falls back to local-only on any error and restarts ping monitoring only when the remote or cluster rights actually change. The Add button routes to the open accordion section, and for the tree it opens the tree's context menu anchored on the button. In the favourite-removal path, `FlattenFavoriteTargets` becomes `FlattenTargets`, which needs to exist with that overload elsewhere.

Tests should pin down the update scheduling clamp for an overdue check, a near one and a far one. They should cover a stale history read being discarded when the selection changes, and the KeePass loop retrying after a failure and stopping on Skip. They should also confirm that a failing backup never blocks shutdown.